The URI builder for in-memory records assigns the LAST_NAME field to a variable called firstName and FIRST_NAME to lastName. Anyone reading it assumes the URI is first name then last name, but it is last name then first. The code should say what it actually does without changing any URI.

Right now `GetItemUri(MemDBRecord)` stores LAST_NAME in `firstName` and FIRST_NAME in `lastName`, then returns `firstName + lastName`. That means the URI is last name followed by first name, and the names invert that meaning. I'm tempted to "fix" the order to first-then-last, but that would change every generated URI. Items already synced would probably stop matching, and the `OleDbDataReader` overload probably has to build the same string, so I'll check that later. Instead I'll give each variable its true field name and return `lastName + firstName`. The output stays exactly the same. The null checks that fall back to `string.Empty` stay as they are.

While I'm here, `GetEmailAddress(MemDBRecord)` puts EMAIL_ADDR_0 into a temporary variable that does nothing, so I'll return the expression directly. In another file, `callProgressEvent` has an event-args variable with an unclear name that I'll rename to `args`. A test should check three things: a record with both names gives last name plus first name, missing fields give empty pieces, and a missing email gives an empty string.